The change-reason enum for entitlement groups cannot express many changes the licensing client now reports, such as count, property, borrow or valid-from changes, immediate expiration, and server reconnects. It also uses older names that no longer match the newer terminology. Callers need both the new and the old names.

Right now EntitlementGroupChangeReason ends with FirstLoad, EntitlementGroupEndDateExpired, EntitlementGroupUpdateDateExpired and UpdateDateModified, and EndDateModified is declared earlier. Separately, the change-details mapping to EntitlementGroupChangeType has no case for UpdateDateModified. I'll add FirstResolverLoad, EntitlementGroupValidToChanged and EntitlementGroupUpdateDateChanged as aliases of the existing members instead of renaming them, so existing callers and stored values keep working. After them I'll append the new reasons: immediate expiration, count, property and reset-property changes, the borrow counters, valid-from changes, and server reconnect. I'll also map UpdateDateModified to Modified next to FirstLoad.

The ordering matters. A member without an initializer takes the previous value plus one. The last alias equals UpdateDateModified, which is the highest existing value, so ImmediateLicenseExpiration and every member after it get fresh values and collide with nothing. Because aliases share a value, no switch can list both an alias and its original, since that would be a duplicate case label. Code that formats reason names may also print either name for the same value. Other switches over this enum probably need cases for the new reasons too, so they still need a look. A test should check that each alias equals its original and that the new members are distinct from each other and from all existing values.